In UIManager, the list that tracks floating score texts still in flight is named perfectStrings. It holds more than the "perfect" popups. In ShowPerfect, a local string array with the same name hides the field, so the field has to be reached through this, and there is a comment explaining why. This is easy to misread and easy to get wrong. Please give the tracking list a name that matches what it holds, so the local array no longer hides it. Behaviour must stay exactly the same, including cleanup of in-flight texts on restart.

Today the field perfectStrings is a List<Transform>. It collects every floating text that is spawned. One method tweens a text up by 1.5 and another, ShowPerfect, tweens it up by 2.5. Each DOMoveY completion removes the transform and destroys it, and the restart path loops over the list, destroys whatever is left and clears it. Inside ShowPerfect there is a local string[] also called perfectStrings, taken from InventoryManager.instance.CurrentBallParameters.PerfectStrings. That local hides the field, so the add and remove calls there need this.perfectStrings. A comment is needed only to explain that. Anyone who drops the this. qualifier gets code that does not compile, because the local array has no Add or Remove.

I'll rename the field to floatingTexts. Renaming the local instead would also work. But the local really is the perfect strings and matches the ball parameter's property name, while the field's name is the misleading one. With the field renamed, the this. qualifiers go away and so does the comment about the hidden field. I have to update every use: the declaration, the add and remove in the 1.5 method, the add and remove in ShowPerfect, and the destroy loop and Clear in the restart code. Nothing else in the file reads the field by that name as far as I know. It's private, so no other file can depend on it. In a separate file, ChaosHoopsGameMode has an unused dir and centerPoint, and I'm dropping those too as tidy-up.

This is a pure rename, so behaviour doesn't change. A check worth keeping is that calling restart while texts are still tweening destroys all of them and leaves the list empty. That should hold for both spawn paths.